Several helpers in the Windows utilities class misbehave under ordinary conditions. Waiting for a service to reach a status always runs out its attempts, even after the service has changed. PowerShell functions with large output can hang. A TCP probe against a host that silently drops connections takes far longer than its timeout. A UDP probe fails when the same port number is already in use on this machine. The module check can report a module as present when its import failed. Some processes and directory contexts are never released. The probes and checks should honour their timeouts and report correctly.

The service wait loop compares sc.Status with the wanted status, sleeps a second and counts down attempts. ServiceController caches Status until Refresh is called, so the loop keeps seeing the value it started with. It burns through every attempt and then judges the outcome on that stale value. Calling sc.Refresh() after each sleep is the whole fix; the attempt count and the sleep stay as they are.

RunPsFunc starts PowerShell with stdout redirected, calls WaitForExit, and only then hands the Process to the caller, who reads the output. Once the output is bigger than the pipe buffer, PowerShell blocks on its write while we block waiting for it to exit. I want to drop the wait and return the started process so the caller drains stdout to the end first. I'll rewrite the summary to say this. Any caller that reads ExitCode or depends on the process having finished still needs a look, because it now has to wait on its own after reading. A test should run a function that produces a very large output and check that the calling check finishes within a bounded time.

The TCP probe calls BeginConnect, waits on the handle with the timeout, and then calls EndConnect no matter what. When WaitOne returns false, EndConnect blocks until the OS gives up on the attempt. Against a port that drops SYNs, that can run well past the timeout. I'll call EndConnect only when success is true and otherwise just return false. The using block disposes the client, which drops the pending attempt. A completed but refused attempt still makes EndConnect throw, and the existing catch reports that as closed. The test should pin this down. It can listen on loopback with a backlog of one and never accept. It then probes until the probe stops succeeding, because a full backlog leads to dropped attempts. Finally it asserts that the next probe returns false within a few seconds.

The UDP probe constructs UdpClient(port), which binds the local socket to the same port number as the remote one. That has nothing to do with the remote end, and it throws when that local port is taken. I'll use the parameterless constructor so the OS picks an ephemeral port. Everything after that in the method keeps working the same way, including the ReceiveTimeout taken from timeout.

IsPowershellModuleEnabled treats a nonzero exit code as "not available". Import-Module errors are non-terminating by default, though, so a failed import lets the script continue to Get-Module and exit normally. Adding -ErrorAction Stop to the import turns that failure into a terminating error and a nonzero exit, which is what the doc comment claims. I'll reword the comment to say why the exit code reflects the import. The AD helpers elsewhere get a matching treatment: they throw when HadErrors is set instead of returning an empty result that looks like "nothing matched".

The remaining items are resource hygiene. The reg.exe Process becomes a using declaration. In the admin check, the machine PrincipalContext becomes a using declaration. The domain PrincipalContext that was created inline and passed to FindByIdentity gets its own using block, so it is disposed along with the UserPrincipal. None of these change behaviour beyond releasing handles. Adding using around the try body keeps the existing exception handling unchanged.